In playerController, the flag that records whether the game runs on Android is named isLV. That name says nothing about what it holds. It decides whether a fatal hit shows "K.O. x" or "FATAL x", and whether breaking hits spawn floating words at all. Anyone reading those branches has to trace the flag back to Start to understand them. Rename it so its meaning is obvious, with no change in behaviour.

In Start, isLV is set to true when Application.platform equals RuntimePlatform.Android. It is read in two places. On a fatal hit with useWords == 1, it selects the text for the floating label: "K.O. x" plus the multiplier on Android, "FATAL x" plus the multiplier elsewhere. In the breaking-hit scoring path, the negated flag gates the floating-word spawn, so Android never gets those words. What it holds is simply "running on Android", so isAndroid is the honest name. I'm renaming rather than restructuring, for example turning it into a property or inlining the platform check at each use. Keeping the cached field in Start keeps the change mechanical and makes it clear that nothing in behaviour moves.

The field is private, with no access modifier, so the Unity inspector doesn't serialize it and no scene or prefab data should depend on the old name. I still need to search the project for any other reference to isLV before relying on that. The same cleanup runs through other scripts with similarly unclear locals. A useful check is to compile and confirm that both branches still pick the same text and the same spawn behaviour on Android and on other platforms.